Across the client's public ION API methods (parameter list/set/save/reload/reset, display and tile snapshots, user management, sysinfo, events) and the internal echo and health-status calls, an omitted timeout is passed as a bare literal zero. It is unclear whether that zero means "use the configured default timeout", "no timeout", or a literal zero-millisecond wait. Calls that leave out the timeout should clearly and consistently get the client's default timeout, and the signatures should say so, so callers know what omitting the argument does.

Right now every ION API wrapper in this class has `int timeout = 0` as its optional parameter. That covers the synchronous and async forms of ParamList, SetParams, SaveParams, ReloadParams and ResetParams, the display-output and selected-tile snapshot get/set pairs, AddUser, CurrentUser, RemoveUser, Users, SysInfo/SysInfoAsync and Events. The value goes straight into SendIonApiCommand, or into the async request path. The echo helpers and the health-status check call SendIonApiCommand with a hard-coded `0` too.

The trouble is that `0` carries no meaning by itself. Whatever SendIonApiCommand does with it, a reader of a signature like `SaveParams(int timeout = 0)` can fairly take it as "zero milliseconds" or "wait forever". The class already has a named sentinel, IONAPI_USEDEFAULTTIMEOUT, meant to say "use the default timeout". The defaults should use it so the intent is visible and every call site agrees. I still need to confirm what value that constant holds and how SendIonApiCommand and the async send path read it. If it is not 0, this is a behaviour change and not just a rename: omitted timeouts would start going down the default-timeout branch where before they took whatever path 0 took. I want to check that the send code maps the sentinel to the client's configured timeout in both the sync and async paths.

I could leave the defaults as 0 and add a doc comment saying 0 means default, but that keeps a magic number in twenty-five places and in three internal calls. Another option is to make the parameter nullable and resolve null inside each method. That changes the public signatures' types and breaks binary compatibility for no real gain. Swapping the literal for the named constant keeps the parameter type as `int` and keeps callers' source compiling. C# needs default parameter values to be compile-time constants, so IONAPI_USEDEFAULTTIMEOUT has to be a `const`, not a static readonly field. I'll confirm that before relying on it.

Optional-parameter defaults are baked into the caller's compiled call site. Code in other assemblies that calls these methods without a timeout keeps passing the old value until it is rebuilt. That matters only if the constant's value differs from 0, but it is worth noting in the release notes. Callers that explicitly pass `0` are unaffected by the signature change and keep whatever meaning 0 has in the send path. If that meaning is "no timeout" or "immediate", those callers may want to switch to the constant. The internal echo and health-status calls should use the same constant, so the whole class treats "no caller preference" the same way.

Nothing outside these method signatures and the three internal SendIonApiCommand calls needs editing in this file. The XML doc on RemoveUser describes the timeout as milliseconds. It could mention that omitting it uses the default, but the wording can stay. I should search the solution for other literal `0` timeouts passed into these methods, to decide whether they meant "default" and should use the constant too.

A test should call a representative sync method and an async method without a timeout, and assert that the request is issued with the client's configured default timeout. It should then call the same methods with an explicit positive timeout and assert that exact value is used. The echo and health-status paths should be covered the same way, since they do not take a timeout argument at all.